In the FoamGlow blur loop, the width multiplier that scales the blur offset is named `y`, so it reads like a coordinate rather than a scale factor. It should get a descriptive name so the blur parameter math is easier to follow. Rendering must stay exactly the same.

The blur loop sets a local float named `y` to 1 and multiplies `blurSize` by it when building the `idBlurParameter` vector. That vector holds a positive and a negative offset, and `iterationOffs` grows by one texel per iteration. The loop then ping-pongs between `renderTexture` and `temporaryTexture2` through the fast blur shader's pass 3 (`1 + passOffs`) and the following pass. The name `y` is misleading. It is not a vertical coordinate but a scale on the blur width, and a reader could wrongly think the offsets apply only on one axis. Renaming it to `widthMod` states its role.

The only real alternative is to drop the variable, since it is always 1. I keep it as a named hook for scaling the width later. This is purely a rename, so the value and the math stay the same. Both uses inside the `SetVector` call need updating. The later part of the loop still needs a check for any other reference to `y`. A test only needs to confirm the blurred output is unchanged.